A master reset of the settings can restart the application twice and show the restart message again, when applying the defaults already triggers a restart on its own. The reset should restart exactly once, with no redundant message, so users don't see two app instances or a confusing second prompt.

The master-reset handler restores the default settings, calls UpdateSettings, runs InternalApply, then always shows SettingsApplyAndRestartMessage and calls RestartApplication. InternalApply probably decides on its own that a restart is needed, for example when a setting like hardware acceleration changes, and may already call RestartApplication. RestartApplication attaches an Exit handler that starts the resource assembly again before shutting down. So a second call likely adds a second Exit handler and launches two new processes, and the user sees the information box on top of that.

I'd rather not duplicate InternalApply's "does this need a restart" logic in the reset handler. Instead, RestartApplication records in a private field that a restart has been requested, and the reset handler returns right after InternalApply if that field is set. It only falls through to the message and restart when nothing restarted yet. A test should check that a master reset ends in exactly one RestartApplication call and at most one information message. That must hold both when InternalApply restarts and when it doesn't.